Running the manual server synchronization from the server-synchronization page reports progress and completes, but the data it pulls does not appear to land in the current domain's database: searching for points afterwards in that domain does not reliably find what the server sent. The synchronization should write into the database of the domain the user is logged into, so that the server's points can be searched right after a sync. The existing behaviour of failing with the network error once the server is unreachable must be kept.

The manual server synchronization operation computes a domain string at the start of doExecute with context.getCurrentDomainName() and passes it to its four steps. Those steps open the domain's database by its domain name. getCurrentDomainName probably returns the display name, and when that differs from DomainName the steps open or create a different database from the one the rest of the app reads. The sync itself "succeeds", which is why nothing flags it, but in that case searches in the current domain would see none of the synced data.

I will resolve the name from the current domain ID instead: if context.getCurrentDomainID() is null, the domain is null, as it is when no one is logged in. Otherwise I look the record up via context.mainDatabaseManager.getDomain and take its DomainName. I leave getCurrentDomainName alone because other callers probably rely on it for display. Changing what it returns would ripple into the UI, whereas the mismatch is local to this operation. I will add a short comment there noting that the database is keyed by domain name and not display name, since the two are easy to confuse.

The current test covers only the refusal case. It grabs a free port with a TcpListener, closes it and expects ERROR_NETWORK. That never exercises a successful sync or checks where the data ends up. I will replace it with a test against the real peer. It logs in, navigates through the page (Send(4, null), then Send(5, 5), asserting the route is "server-synchronization") and triggers ManualServerSynchronization. It then collects the distinct currentStepInfo values from onServerSyncProgress until SyncPhotos, and asserts the order SyncUsers, SyncInstallations, SyncActivities, SyncPhotos and a successful callback.

The key assertion is that SearchPoints for "102 bridge" returns exactly one result and "zzz" returns none. This pins the data to the current domain's database, and the negative search guards against a search that matches everything. Then I dispose the peer and sync again, expecting (false, ERROR_NETWORK). This keeps the refusal coverage without the throwaway listener, so the System.Net and System.Net.Sockets usings can go.